The word and chunk layout code relies on ref locals that point at fields (the word measurements in LayoutWords and the chunk bounding-box list in LayoutChunks). This is a newer language feature, and it probably ties the project to a compiler and language version that some of our build setups do not use, so the file may fail to compile there. The layout logic should compile under the older language level as well, while producing exactly the same word sizes, minimum spacing above and below, and chunk rectangles as it does now.

In LayoutWords, after measuring a word's surface with the bold or normal font, the code takes ref locals to bufNew's fields cxWord, cxLabel, cyWord and cyMinAbove, and later to cyMinBelow. It writes through those aliases: the width and height are rounded up with Math.Ceiling, cxLabel starts equal to cxWord, cyMinAbove becomes cyChunkPadding plus the word height, and cyMinBelow starts at cyWordPadding. Each optional line under the word (lemma, morphological analysis, upos) is handled the same way. When shown, the code makes ref locals for that line's cx and cy, stores the measured size, and adds cyBelowLinkLabel + 5 + that height to cyMinBelow. LayoutChunks works the same way. For each chunk it binds a ref local statBBs to chunk.bbs, clears it, and later adds one TChunkRect2 per row span.

The only reason these aliases exist is to shorten the names. They depend on ref locals, and that probably forces a newer language version than the rest of the code needs. Every alias is just a field read or written on bufNew or chunk, so the plain fix is to write bufNew.cxWord, bufNew.cyMinBelow, chunk.bbs and so on directly. I could instead copy the values into ordinary int locals and write them back at the end. That would add extra lines and create a risk of forgetting a write-back, especially for cyMinBelow, which is built up across three separate branches. Writing to the fields directly keeps every update in the same place it happens now.

I need the new code to behave exactly like the old one. The ref locals are never reassigned to point somewhere else, so each one always refers to the same field, and reading or writing the field directly is equivalent. This holds whether bufNew is a class reference or a local struct variable, since both forms target the same storage. For chunk.bbs, statBBs only ever calls Clear and Add on the list and never assigns a new list, so using chunk.bbs changes nothing. The old ref on chunk.bbs compiled with chunk as a foreach variable, which suggests TChunk2 is a class. That matters little here, because method calls on the list work either way.

I also have to keep the order of operations. cxLabel must be set from cxWord after cxWord is computed. cyMinAbove must use the fresh cyWord. The lemma, ana and upos branches must each add to the cyMinBelow value left by the previous branch. The branches for eye-of-god words, or when the show settings are No, keep setting only the has-flags, and I am not changing them. The Polish comment about minimum pixels below the word and the comment on chunk depth stay as they are.

After this, I should search the rest of the project for other ref locals or similar newer syntax. If I leave any, a build at the older language level will still fail. This pass only covers what is in these two methods.

For testing, building at the older language level must succeed. On the behaviour side, a layout test should lay out a sentence with lemmas, ana and upos shown, and a sentence with them hidden or with eye-of-god words. It should then check that cxWord, cxLabel, cyWord, cyMinAbove, cyMinBelow and the lemma, ana and upos sizes match the values computed before. Another check should confirm that each laid-out chunk's bbs list is cleared and rebuilt with one rectangle per row, with the same coordinates as before.